The DAL SelectObject overloads carry casts that do nothing: an ObjectVO parameter is cast back to ObjectVO, and in some places a result is cast to the List<ObjectVO> it already is. This clutter makes readers wonder whether the casts matter. Remove it without changing any behaviour.

In this class, SelectObject takes i_oSelect already typed as ObjectVO and passes (ObjectVO)i_oSelect to TableBLL.SelectAsVO<AccountContactVO>. An identity cast like that compiles to nothing and only hints at a conversion that doesn't happen. The same pattern shows up across the DAL classes. Some have a bare (ObjectVO), some a leftover outer (List<ObjectVO>), and some a double cast such as (ObjectVO)(AccountPaymentCardVO). I'm sweeping them together so the overloads read the same.

The double casts need care. The inner downcast to the concrete VO really runs: it throws InvalidCastException for another ObjectVO subtype and lets null through. So I drop only the outer (ObjectVO), which is an implicit upcast anyway. Comments that say "both casts" have to change to the singular. Here there is no inner cast, so nothing about the runtime changes. A test should confirm that SelectObject still returns the same rows for a given table name and example object. Where a downcast is kept, it should still throw for a mismatched VO type.